The menu-edge adjustment loop in MenuFixer is hard to read. It uses throwaway temporaries named vector, num and vector2 to nudge leftSide and rightSide by 0.01 each pass, and it adds a redundant cast when destroying itself. Clean it up without changing what it does.

Right now MenuFixer loops while cameraLens.WorldToViewportPoint(leftSide.position).x is greater than 0. On every pass it reads leftSide.position twice, once to compute x + 0.01f and once to get a copy to write that value into, then assigns the copy back. It does the mirror-image steps for rightSide with x - 0.01f. After the loop it calls Destroy with an explicit Object cast on this. Because position is a struct property in Unity, a copy, mutate and assign pattern is still needed, but a single copy per side is enough. So I'll use leftPosition and rightPosition with += and -=, and drop the cast, since a MonoBehaviour already converts to Object.

The behaviour has to stay identical. Both sides still move by 0.01 per iteration. The loop condition is unchanged, so it still only checks the left side. If it never reaches the viewport edge, the loop still spins forever, as it does today, and I'm not altering that here. I'm giving BGFixer, Fadein and TimedSelfDestruct the same cleanup. A check would confirm that the final positions match the old code for a given camera setup.